Every slot game page that derives from the shared lobby room-list base has to write the same boilerplate. Each one casts the raw event payload, null-checks it, clears a shared room list and copies each non-null proto unit into a row type. Then it calls ShowRooms and overrides a BindRoom that only forwards. The dragon page and the TelriVex page carry near-identical copies of this. I want the common parts (casting, skipping empty entries, binding rows by index) handled once in the base. Each page should only say how one proto unit becomes one row.

Today UIRoomDragonPage<TItem, TRoom> knows about rooms only as TRoom. Subclasses supply RoomListEventId and GameId as abstract properties. They implement OnRoomList(int, object) themselves and fill the protected _rooms list. Then they call ShowRooms(roomType, jetton, message), which walks m_DataItems and calls the abstract BindRoom for each index below _rooms.Count. In both UIRoomDragonPage and UIRoomTelriVexPage, OnRoomList does the same things in the same order. It casts with `as`, returns on null, clears _rooms, loops over list.roomList and skips null units, and maps each unit into a small row class. BindRoom then just forwards to item.BindRoom(index, room). Only the cast target, the mapping and, for the dragon page, the two jackpot labels really differ.

So the base should own the cast and the list handling. I'll change the second type parameter from the row type to the event type, TEvent constrained to class so `data as TEvent` compiles. The base's OnRoomList becomes private: it casts, and if the result is non-null it calls a new abstract ShowRoomList(TEvent). That hook receives an already-typed event. The event id and game id are fixed per page and never change, so I'll pass them through a protected constructor into readonly fields instead of abstract properties. The subclasses get public parameterless constructors that call base. Since Unity needs a parameterless constructor on a MonoBehaviour, these chained constructors should be fine.

For the rows, one option is to keep _rooms and BindRoom but make the mapping an abstract Convert. That would still leave a per-page TRoom type parameter and a shared mutable list. Instead I'll make ShowRooms generic over the proto unit type. It takes the unit array and an Action<TItem, int, TUnit> that binds one row. The mapping from unit to RoomInfo/RoomEntry then sits in a lambda at the call site. The _rooms field and the abstract BindRoom go away, and the list becomes a local built fresh for each answer.

Edge cases need care. A null unit array must give zero rows, not an exception, so I guard before AddRange. Null entries must still be skipped, which I'll do with RemoveAll after copying. Removing nulls changes the indices: the index passed to bindRoom is the position among non-null rooms, the same as before, when only non-null units were added to _rooms. The dragon page must keep returning early when e.RoomList is null, before it touches the jackpot texts. The TelriVex page keeps its null check on scSubsQueryRoomList. The null-event check moves into the base. A null m_DataItems entry is still skipped, and the name reset that forces a redraw stays as it is.

The TelriVex page in the other namespace derives from this base, so it has to move to the new shape in the same change. It now passes 38 and GameTelriVexId to the base constructor and binds its rows through a lambda in ShowRoomList. Any other subclass of the base would probably need the same update, so that is worth a search through the project.

A test should feed each page an event whose roomList mixes nulls and real units. It should check that the visible rows match the non-null units in order, with consecutive indices, and that the leftover rows are hidden. It should also check that a null roomList hides every row and still sets the jetton. The dragon page's grand and major jackpot texts should show CoinFormatter.MoneyMinus of the scores. Finally, a payload of the wrong type should be ignored without an error.